The Home screen's recent-file tiles show the wrong part count for Studio (.io) files. Today a Studio tile's number comes from counting part lines in the model text packed inside the archive. That count does not always match what Studio itself reports for the file, and it means reading the whole model text just to draw a tile. Each Studio file already records its total part count in its .info entry, and the tile should show that number. Saving a file as .io should also write a correct total there. For example, a converted LDD file should reopen with the right count on its tile.

Right now RecentFileItemController's ReadFileInfo opens any zip-format file with Ionic.Zip. It finds the first entry ending in ".ldr", reads that entry as text, and pulls out the thumbnail entry. The part count then comes from the part lines of that text, the same way a plain LDraw file is handled. For a Studio archive this is the wrong source. Studio keeps its own total_parts figure in the .info entry, and the saving side, BLStudioWrapper, writes StudioFileInfo through IStudioFileInfoService. The tile should read that figure back through the same service instead of counting lines itself.

So I'll inject IStudioFileInfoService into the controller's constructor. In the zip branch I'll drop the .ldr extraction entirely, keep the thumbnail extraction as it is, and return the PartCount from _studioFileInfoService.LoadFileInfo(_filePath). LoadFileInfo is awaited, so ReadFileInfo becomes ReadFileInfoAsync, returning UniTask<(int, byte[])>, and UpdateFileInfoAsync awaits it. Cancellation is still checked right after the read, which is fine. I could parse .info out of the zip I already have open, but that would duplicate the service's JSON handling. Going through the service keeps one reader and one writer for the format. The cost is that the service probably opens the archive a second time. I'll call it from inside the using block; that is probably harmless for a read, but it's worth a look. The non-zip branch keeps counting LDraw lines. The class summary needs updating to say where each count comes from.

The count is only worth reading if the save writes a true value. In BLStudioWrapper I'll set file.StudioFileInfo.PartCount = file.MainModel.TotalBricks just before serialising .info. Otherwise an LDD file saved as .io would carry whatever default or stale value was in StudioFileInfo. TotalBricks is only right once the model has fully loaded, so any test has to wait for IsFullyLoaded before saving. I still need to check how LoadFileInfo behaves for an archive with no .info entry, or with a missing or null total_parts. The tile might then show 0, or the call might throw. Whatever the service already does for that case will decide it.

The existing LDD-conversion test should cover both halves. First it opens house.lxfml and waits for full load. Then it saves to house.io and asserts the .info entry is exactly {"version":null,"total_parts":2}. Finally it reopens the saved file so it becomes the newest recent file, activates the Home tab, and runs frames until the first tile's PartCount is 2. Doing that needs the HomeTab helper in the home screen tests to be internal rather than private. The DI binding for the controller factory also has to supply the new constructor argument.